Setting a true/false attribute on a VML shapetype, such as the two attribute setters here, always fails with a NoClassDefFoundError naming STTrueFalse. The attribute can also be left on the element without its value. The setters should store the given value and return normally, so documents can be edited.

Right now each of these setters takes the store lock. It looks up the existing attribute user, or adds one with add_attribute_user, and casts the result to STTrueFalse. Then it unconditionally throws NoClassDefFoundError. The value is never written, and the flag is never set, so the finally block is the only thing that releases the lock. If the attribute was just added, it stays on the element empty while the caller gets an error. The same pattern shows up in sibling impl classes for groups, paths, textboxes and fills. Those include the STFillType and STImageAspect setters, so this needs fixing everywhere, not only in this file.

The fix is to replace the throw with a copy of the incoming value into the target, casting both to org.apache.xmlbeans.XmlObject and calling set. I cast to XmlObject rather than to the concrete STTrueFalse type because the error names that type, so that class probably doesn't resolve at runtime. XmlObject.set copies the simple value anyway. Leaving the lock/finally structure untouched keeps the unlock behaviour the same. A null sttf still needs a look. A test should set each attribute, read it back, and confirm that no exception is raised and the lock is released.